The COM interop declarations for the CYVOTRA4COMLib library write every TypeLibType attribute with a redundant, heavily parenthesised short cast, for example ((short)(4288)) on the interfaces and ((short)(2)) on the coclass wrappers. The casts add no information, make the declarations hard to scan, and may draw redundant-cast style warnings. I want these attributes written as plain numeric arguments, in line with how the surrounding Guid, ComImport and ClassInterface attributes are written. The type-library flags each type carries, and therefore how COM interop treats these types at runtime, must not change.

Every interface in this namespace, including ISmsTargetCollection, IUserCollection, IVoicemail, IVoicemailCollection, SmsTarget, User, Participant, IParticipantCollection, IPluginEvent, IPluginMenuItem and ISettings, carries TypeLibType(((short)(4288))). The coclass wrappers ParticipantCollectionClass, PluginEventClass, PluginMenuItemClass and SettingsClass carry TypeLibType(((short)(2))). The value is what matters to the runtime. The double parentheses and explicit short cast are just the form these declarations happen to be written in, and they make each attribute block noisier than it needs to be.

The cast can go without changing meaning because of how TypeLibTypeAttribute's constructors resolve. It has one overload taking a short and one taking the TypeLibTypeFlags enum. A bare integer literal such as 4288 or 2 is a constant int, and C# converts it implicitly to short because the value fits in the short range. It does not convert implicitly to an enum, since that only happens for the literal zero. So TypeLibType(4288) binds to the same short constructor as before, with the same value, and the emitted custom attribute should be identical. Neither literal is near the top of the short range, so there is no overflow or narrowing concern that the cast was guarding against.

The code suggests another option: spell the values out with TypeLibTypeFlags members. 4288 is 0x10C0, which would read as FDispatchable | FNonExtensible | FDual, and 2 is FCanCreate. That is more self-documenting, but it binds to the enum constructor instead of the short one, so the attribute metadata's constructor signature changes even though the flag value is the same. I want this to be a pure readability cleanup with no metadata difference, so I am keeping the numeric literals. Moving to named flags could be a separate, deliberate change.

One point needs care. SettingsClass lists its attributes in a different order from the other classes, with TypeLibType before ComImport. I will only simplify the argument there and leave the ordering alone. Attribute order has no semantic effect, and reordering would add unrelated churn. Everything else in these declarations stays exactly as it is: the Guids, ClassInterface(ClassInterfaceType.None), ComImport, DispId values, member signatures and the implemented interface lists.

No other file needs to change, since callers never see the attribute's constructor form. It is probably worth scanning the rest of this file for other TypeLibType or similarly cast attribute arguments outside the spots I am editing, so the style ends up consistent. I would treat any other casts I find as a separate question and check them one by one instead of changing them in bulk.

For verification, the project must still compile without new warnings or ambiguity errors. A small reflection test can pin down the behaviour. It would read TypeLibTypeAttribute from each of the listed interfaces and assert Value equals 4288, then read it from the four coclass wrappers and assert Value equals 2. It could also check that Value has FDispatchable, FNonExtensible and FDual set on the interfaces and FCanCreate on the classes. That guards against someone later mistyping a literal during a similar cleanup.